The crafting log entry still tests recipes against the old nested recipe-type enum and imports the DialogueSystem namespace. Recipe types now live in a single shared crafting target type, where camp recipes are "Camp". The finished-crafting popup should still appear when a camp recipe completes.

In DLE_Crafting, once the gauge tween finishes, the coroutine checks whether the recipe's craft value is full and its type is DataCraftingRecipe.E_CraftingRecipeType.Construction. If so, it shows the CraftingFinishedPopup and waits for it to close. Recipe types are being unified under E_CraftTargetType (Flag, Item, Building, Camp). In the new recipe table every camp recipe, both building an entity and crafting an upgrade, is tagged Camp. So the old Construction comparison no longer matches the data model, and I swap it for E_CraftTargetType.Camp. CraftingGauge gets the same change from its own E_CraftType.Upgrade check.

One consequence is that upgrades now trigger the finished popup too, not only initial constructions. That seems intended, since both are camp entities. Nothing here appears to use the DialogueSystem import, so I drop it. It is still worth checking other files that use the old enum. A test should confirm that the popup appears only when the value is full and the type is Camp.